The check for whether a camera shows a point ignores the camera's far plane. With a close-up camera, which has a near far plane, a point far away, such as the inventory's stage far below, counts as shown even though it is not rendered. The check should count a point as shown only if it actually lies within the camera's reach.

Shows turns the point into viewport coordinates with WorldToViewportPoint. It then demands a positive z and x and y inside the margin-shrunk rectangle. Nothing bounds z from above. For the main camera that rarely matters, but close-up cameras such as a container's detailCam (now placed above the container's front, looking down into it) have a near far plane. Anything lying along the view direction beyond that plane passes the test. The inventory's stage, far below, is the case that bites: its objects would count as shown in a close-up.

WorldToViewportPoint gives z as distance in world units from the camera, so I can compare it directly against camera.farClipPlane. I'll make the upper bound strict, next to the existing z > 0 check. I'm not checking the near plane; positive z is what the code already uses, and objects nearer than the near plane are probably not a real case here.

A test should place a point inside the viewport rectangle but beyond a close-up's farClipPlane and expect false. It should expect true for the same point just inside the far plane.